When I type part of a product code or name in the search and press Enter before the filter timer fires, the product added is the one from the old grid contents, not the one the new text finds. Enter should always add the product matching what I just typed.

Today the Return handler in the key-down code flushes the pending filter only inside the scanner branch. That branch is taken when fEntradaLeitor holds more than 5 characters and tempoEntreLeituras is under 10. In that case it stops the timer with TimerFiltroDesativar, calls AtualizarGrid(fSelectGrid), and then ProdutoLancar. A user who types by hand, or types a short code, falls outside that branch. If fTimerAtivo is still true, the grid still shows the previous filter, so whatever Enter does next acts on stale rows.

My plan is to move the flush to the top of the Return handling and guard it with fTimerAtivo, so any pending search runs before either path. This replaces adding a second copy of the flush to the other branch. The scanner path no longer needs its own flush. When no timer is pending, the grid is left alone.

A test should type a code, press Enter before the timer ticks, and check which product was added. Making fGridLista read-only, which happens elsewhere, keeps keystrokes on the list going to the search.